On another golfer's public profile, tapping their friend count opens my own friends list, not theirs. It should show that golfer's friends, as the profile suggests. The existing flow of inviting friends to a reservation from the friends list must keep working.

In MainActivity's screen map, the FriendsScreen entry treats its argument as a reservation invite. It casts it with `as` to FriendsScreen.Invite and calls FriendsScreen.For. PublicProfileScreen.OnShowFriendListView passes null today, so For gets no invite and the signed-in golfer's list opens. Nothing carries the profile id to the friends screen. I'll give FriendsScreen a factory that takes a golfer's profile id and puts it in the arguments as "FriendProfileId". The profile screen then passes ProfileId when it opens the friends screen.

I could add a separate map key for "someone's friends". Instead I keep one key and switch on the argument's type. A long means a profile id, and anything else goes through the existing invite cast, so null and Invite behave as before. One thing still needs checking: whether BaseFriendFragment actually reads "FriendProfileId". Also check that ProfileId is a long here, or the `is long` test won't match. A test should confirm that a long opens that golfer's list, and that null or an Invite still behave as before.